The scene builder that sets up the UI for the headless game tests creates the popups (confirmation, reward, sell-artifact, buy-diamonds, cloud-save) and the quest and achievement lists without the inner panels and text fields their scripts expect. The texts sit straight on the popup object or are missing, and nothing is hidden at the start. The hero shop rows also lack the attributes panel holding the damage-share text. The built hierarchy should match what the scripts use, with each popup's message inside its hidden panel, so tests can check what players would actually see.

Right now the builder adds the popup components and stops there. Only the exit popup in BuildGameManager builds its "popup" child, deactivates it and adds a "popupMessage" Text under it. ConfirmationPopup, RewardPopup and the sell-artifact popup get nothing inside them, so any text the game writes lands elsewhere or nowhere. The tests therefore read paths like "Canvas/Panels/RewardPopup/popupMessage", which is not the layout the scripts assume. MiniHeroeCell rows have no attibutesPanel and no miniHeroePercentDamageText, so the damage share cannot be shown or checked.

Copying the exit popup's four lines to every popup would repeat the same pattern about ten times with different field names. I'd rather have one static helper, PopupPanel, that takes the owning component, the name of its panel field and the names of its text fields. It creates a child named after the field, deactivates it, assigns it through the existing reflective Set, and adds a Text per text field under that panel. Using the field name as the object name keeps the paths predictable. The helper returns the panel so callers can put more under it: the buy-diamonds buttons and the quest and achievement scrollers go inside the panel, not on the root. RewardPopup's panel field is "thePopup" rather than "popup". The name is unclear, but the helper has to follow it. The exit popup then uses the helper too.

For the hero row, attibutesPanel (spelled that way on the component) is a plain Child with the percent-damage Text under it. I don't deactivate it here. The row script probably shows or hides it depending on whether the hero is hired, locked or dead, and that needs checking.

The tests need their paths moved to "popup/popupMessage" and "thePopup/popupMessage". A hero test should check that the first hired hero shows "(100%)" while a locked or dead hero's percent text reads as null. That pins down both the new hierarchy and the hiding.